Several importers and converters in the efinanceira tool have no automated coverage: the Elvolix CSV import, the Ralrevo text converter, the Quariza balance converter and the Calbenor/Sytero join. Each takes a client file in a fixed layout and turns it into declarado and movimento rows or an intermediate CSV. Today a change to any of them can silently shift a column or drop a record. I want regression tests that feed each one a minimal, realistic input and check the exact output, so that layout regressions are caught before they reach a client.

The test class already exercises several imports against a live database through helpers such as Csv, IdDeclarante, Arquivo, Conta, Ambiente.Invoca, Ambiente.Campo and Mensagens.Captura. The Elvolix, Ralrevo, Quariza and Calbenor forms are never driven. These forms do their work in button click handlers and read paths from private TextBox controls, so tests have to go through that same reflection layer instead of calling a clean API. I'll add one fact per form, reusing those helpers rather than building new fixtures.

For Elvolix, the form needs a declarante first. I create one with Csv and fetch its id, then build a semicolon-delimited line of 100 fields. Only the positions the importer reads are filled in: the declarante CNPJ, the NI, the name, the address, the countries, the month, the OECD codes and the amounts in the 89–93 range. I set id_declaranteAUX, run the Load handler so combos and state initialise, point txtArquivo at the file and click import. The assertions are that the last message contains "Processo Finalizado." and that movimento.totalcredito for the new declarado equals 1000. That checks the decimal-comma parse and the link back to the declarante in one step.

Ralrevo reads fixed-width records: a 42-character tag followed by the data. A small lambda pads the tag so the test reads clearly. I include two EVTMOVOPFIN events, and the second has no IDEDECLARADO. The expected output is one CSV line per event, written next to the input as _convert.csv. The second line holding only the CNPJ and month checks that fields from the first event don't carry over. The date 01011980 should come out as 01/01/1980, and the padded fields should come out trimmed.

The Quariza and Calbenor converters write into a folder: fileSWPD.csv for Quariza and arqMovimento.csv for Calbenor. So I need a clean per-test directory under the temp path, deleted and recreated each time, so that output from an earlier run can't satisfy the assertion. Both forms also take cnpjDeclarante in a comma-separated form. I pass Cnpj with dots replaced by commas, which appears to be how the forms receive it. The expected Calbenor line starts with "61,358,572/0001-31", which confirms the value is passed through unchanged.

For Quariza, one saldo row plus a matching aplicacao row on the same key should produce a single merged line with the A, R, B and P sections and a trailing CRS901. I compare that full line literally, because the column order is exactly what regresses. For Calbenor, the client file has a second client with no movement. The expected output is a single line, so clients without movement must be skipped. The diario has one HOUSE entry of 100,00, counted as credit, and one ATM entry of 30,00, counted as debit. A MovDiario helper fills positions 6, 13, 15 and 33 of a 34-field row. The address comes out as "BR,SP,SAO PAULO" from the enderecos file.

Every assertion on an output file filters out empty lines, because the writers probably emit a trailing newline. The paths are joined with a backslash, which matches how the forms probably build them on Windows. No production code needs to change. What the tests pin down is the exact output line for each converter and the stored totals for the importer.